The editor association test checks collection sizes with `Assert.Equal(1, ...Items.Count)` on the `inGroup` and `notIn` lists. xUnit's analyzer flags this pattern and suggests a dedicated single-element assertion. The test should use the idiomatic form so the warnings go away and failure messages are clearer.

The test asserts that `inGroup.Items` and `notIn.Items` each hold exactly one entry by comparing `Items.Count` to 1 with `Assert.Equal`. xUnit's analyzer warns on this, and a failure only reports the mismatched numbers, not what the collection held. `Assert.Single` states the intent directly and reports the contents when it fails. It should work on these `Items` collections if they are non-generic enumerables, which I still need to check for these list controls.

I'm leaving the `associations.Rows.Count` checks alone, including the `Assert.Equal(1, associations.Rows.Count)` just above, and the later check that the count drops to 0. They are outside what I'm touching here and could be handled separately. The test's meaning stays the same: after setup, each list holds exactly one item, and double-clicking the selected entry in `inGroup` clears the association row. Nothing else in the test needs to change.